Snake_BombGuard hardcodes its lifetime and the layer mask for its guardee-seeking raycast. The same kinds of numbers are scattered across the other play scripts. Balance values and layer masks should come from one shared, named source. That way tuning or a layer change happens in one place and can't drift out of sync.

Right now Snake_BombGuard starts IE_Destroy with a literal 8.0 seconds. IE_CircularMove raycasts forward with mask 512, which is layer 9 only. The bomb spins until that ray hits something, then steers toward cs_Guardee. Both numbers are magic. The 512 in particular only makes sense if you already know layer 9 is the sub-player layer. Other scripts hardcode 8704 or 1 << 13 for similar purposes, so a layer renumbering would silently break several places.

I'll replace them with the shared Lib constants: Lib.Bal.f_bombGuardTime for the lifetime and Lib.Layer.i_subPlayerLayer for the mask. I'm not just adding a local named field, because other scripts need the same values. Behaviour must not change, so I still need to confirm that f_bombGuardTime is 8.0 and that i_subPlayerLayer is the bit value 1 << 9, not the index 9. A test should check that the bomb guard still despawns after 8 seconds and still acquires only layer-9 colliders.